In the tank control fire routine, the spawned muzzle-flash instance sits in a local named `extra`, which says nothing about what it holds. Give it a descriptive name matching the `_GO_枪焰` prefab it comes from, so the fire code is easier to read. Behaviour must not change.

When the tank fires, it plays the "开火" animation and the explosion sound. It then instantiates `_GO_枪焰` at `_Tsf_枪焰.position` with no rotation and copies `transform.lossyScale` onto the new object's localScale, so the flash mirrors with the tank's facing. The local holding that instance is called `extra`, a leftover-sounding name that hides the fact that it is the muzzle flash. Nearby code names things with Chinese domain terms (枪焰, 枪口, 屏幕震动), so I'm renaming the local to `枪焰` for consistency. There is no conflict with the `_GO_枪焰` and `_Tsf_枪焰` fields, because those carry prefixes.

This is a pure rename inside one method, with only the two uses. The comment above the scale line already talks about the muzzle flash and stays as it is. The BoxCast, the screen shake and everything after are untouched. Nothing outside the method can see the local, so nothing else has to change. Other tidy-ups elsewhere, such as the `_Hsah` → `_Hash` spelling fix, are separate. There is no logic to test beyond making sure it compiles and the flash still spawns and flips as before.